The clan perk module keeps researched grades under self.clanPerks, but the rest of the state layout expects them under self.clanPerksTrees, the same key as the defs. As a result, grades written by the addClanPerk service and the completeness check do not line up with the real state. Perk progress should be read and written at self.clanPerksTrees.treeId.packId, so researched grades show up and count correctly.

Today the grant path compares gradeIndex with the stored value at path("self", "clanPerks", treeId, packId), defaulting to -1 when nothing is stored. It writes the new grade only if it is higher. isComplete reads the same key and checks it against grades.length - 1 from defs clanPerksTrees. The defs side already uses clanPerksTrees. Only the storage key is off. Other modules are being brought in line with the actual state shape at the same time: clanWarSquads instead of clanWarAttacks.squads, and claimedRewards for invites. So this looks like one naming mismatch with the expected self layout, not a logic bug. I'm renaming the key in all three places: the read and the write in the grant method, and the read in isComplete. I'm also fixing the summary comment so it names the right path. Keeping a fallback read of the old clanPerks key is tempting, but it would leave two sources of truth. I'd rather check whether any migration, client code or fixtures still reference self.clanPerks and update those.

The monotonic rule stays as it is: a lower or equal grade never overwrites a higher one. A test should grant grades out of order and check that the stored value under self.clanPerksTrees keeps the maximum. It should check that isComplete turns true only once the last grade index is reached, and that nothing is written under self.clanPerks.